When a BankovniSpojeniShell is built from source data that lacks its bank connection or address part, those members end up null, although a shell normally carries empty parts. Callers expecting non-null parts can then fail. The shell should always hold usable, possibly empty, parts.

The factory method returns null only when src itself is null. Otherwise it constructs a BankovniSpojeniShell with dataSource. The comment says the base constructor creates empty parts first, and the object initializer then overwrites bankovniSpojeni and adresa with the results of BankovniSpojeni.CreateFromData and Adresa.CreateFromData. Those converters probably return null for null input, much like this method does. So a source with a missing BankovniSpojeni or Adresa undoes the constructor's defaults and leaves the shell with null members.

I could skip the assignment when the source part is null. But inside an object initializer that is awkward, so I'll fall back to a new BankovniSpojeni(dataSource) or new Adresa(dataSource) with a null-coalescing operator. That matches what the constructor would have produced, assuming it uses those same constructors. That is worth checking. The comment has to say the parts become empty rather than null. A test should convert a source whose parts are null and assert that both members are non-null and empty. It should also confirm that a null src still returns null.